The global administrators tree form still uses the old member names of TipoAmministratoreLocale for global administrators that are not detected. Those names no longer match the enum's current naming, which the local administrators tree also follows. The form should use the current names so that it builds and agrees with that tree. What the user sees must not change: a global administrator whose exclusion date is today or later still shows as authorized with its usual icon, and an expired one still shows as not authorized with the not-authorized icon.

Today the form reads each global administrator entry and compares DataEsclusione with Date.Today. If the date is today or later, it sets TipoOggettoHW to TipoIDAmministratoreGlobale_NonRilevato_Autorizzato. Otherwise it sets TipoIDAmministratoreGlobale_NonRilevato_NonAutorizzato. It builds an OggettoHardwareAmministratoreLocale with that type, GUID_NULLO, the domain and the user name, and stores it in the new node's Tag. A Select Case on the same type then picks the icon. The problem is only the names: these two identifiers follow a different pattern from the one used for the rest of TipoAmministratoreLocale, so the form falls out of step with the enum.

I am taking the mapping from the local administrators tree, which already uses the new names. There, a global administrator that is authorized and not detected becomes AMMINISTRATORE_GLOBALE_AUTORIZZATO. A global administrator that is not authorized and not detected becomes AMMINISTRATORE_GLOBALE_AUTORIZZATO_E_LOCALE_DISAPPROVATO_NON_RILEVATO. Using the same pair here keeps both trees assigning the same meaning to the same value. The longer name looks odd for an expired exclusion, but it is the not-authorized, not-detected member, and I am not reshaping the enum. I could add aliases in the enum instead, but that would leave two names for one state. Renaming at each use is cleaner.

The assignment and the Select Case have to change together. If only one of them changes, the other still names a member that no longer matches the enum, and the form does not build. The icon keys, such as Icone.IMMAGINE_AMMINISTRATORE_GLOBALE_NON_RILEVATO_AUTORIZZATO, do not change. The date comparison and its boundary, where a date equal to today still counts as authorized, also stay exactly as they are. Other code probably reads the Tag or switches on this type, for example context menus or an authorize/unauthorize action. Those places still need a look so they test the new members too.

A test should build the tree with one exclusion date equal to today and one equal to yesterday. It should check that the first node's Tag carries AMMINISTRATORE_GLOBALE_AUTORIZZATO and the authorized image index. It should check that the second carries the not-detected disapproved member and the not-authorized image. The ImageIndex and SelectedImageIndex of each node should match.